The display settings screens create default boards with startup modes and models that no longer fit the simplified contract enums. StartupModeInfo should offer only Automatic, Manual and Disabled. MultilineDisplayModelInfo should no longer have Trakmate. Every "no stored settings" default, including the placeholder multiline board, needs a valid value so the settings screen keeps building.

When there are no stored boards, this view model builds one default, disabled multiline board so the screen is never empty. It starts that board with StartupModeInfo.RunOnStartup and MultilineDisplayModelInfo.Trakmate. Both values are leaving the contract enums. StartupModeInfo is being reduced to Automatic, Manual and Disabled, and Trakmate (value 5) is being dropped from the model enum. This code would stop compiling, and the stored numbers 4–6 and 5 would have no meaning. I'm switching the default to Automatic, which the service side now compares with StartupMode.Automatic to start displays at once. For the model I'm using Type1, the first remaining model, instead of another arbitrary type. The comment should say Type1 too.

The other display view models need the same cleanup, because their defaults still use Normal, RunOnStartup or StartUpAndConnect. The single-line model also needs NetworkedSigmaFont replaced with Sigma3000Tcp. Stored settings that still hold the old numeric values probably need a look, since they will no longer map to any enum member. A test should pin down the default board created when there are no stored boards: id 0, Automatic mode, disabled, Type1 model.